The download-phase handler in the VALTAVO progress form writes trace lines around each SendSoftDownValtavoRequest call, and every one of them casts `this` to object first. The casts add nothing and make the tracing harder to read next to the surrounding phase logic. We want these trace calls written plainly, matching the similar tidy-up of redundant casts going on in related files, while the trace output stays exactly the same. Download behaviour, phase sequencing and what ends up in the logs must not change.

Each of the three download phases writes an IN and an OUT trace line around its request: SendSoftDownValtavoRequest when Module.bFstSTSflg is 0, SendSoftDownValtavoRequest2 when it is 1, and SendSoftDownValtavoRequest3 when it is 2. All six calls have the form System.Diagnostics.Trace.WriteLine((object)this, "..."). They bind to the overload that takes an object value and a string category. The form's ToString() becomes the message, and the literal text becomes the category.

The cast is redundant. `this` is a form, not a string, so among the two-argument WriteLine overloads only the (object, string) one can accept it. Dropping the cast leaves overload resolution exactly where it is, and the logged message and category do not change. I am not going to swap the argument order or switch to a single-string overload. Either would be arguably more natural, but both would change what listeners record, and this work is meant to be purely cosmetic. The same reasoning drives the companion cleanups: other casts are being dropped, pointer offsets are being replaced by field access such as pResponse->command, and arithmetic is being reordered. In each case behaviour has to stay identical.

Nothing else in the handler changes. That covers setting parent.mDownloadingFlag, the sendResult handling, the timer1 toggling and advancing bFstSTSflg through 1, 2 and then 9. Per the existing comment, a tick with the flag at 9 matches no phase and leaves sendResult false, so the dialog closes with Abort. I leave that comment and the logic as they are. I should check the rest of this file for any other (object)this trace calls so the style stays consistent. Other files are being changed alongside this one, but none of them need to change because of this edit.

For verification, the point to pin down is that the trace output is unchanged. A test listener attached to Trace.Listeners while the handler steps through all three phases should record the same IN/OUT pairs as before. Each pair should carry the form's ToString() as the message and the same literal text as the category. The bFstSTSflg progression from 0 to 1, then 2, then 9, and the resulting dialog outcome, should also match current behaviour.